When the item list passed to this DAL method is empty, the UPDATE that links attendance items to the fiscal document is run with no WHERE clause and so changes every row in the table. The method should leave the table alone in that case. It also never releases its connection.

The method builds itensSql by chaining one (idAtendimento, idAtendimentoItem) condition per entry in itens, then opens the connection and calls cmd.ExecuteNonQuery unconditionally. The existing comment already warns about the problem: with an empty list no WHERE clause is produced, and the UPDATE hits every row. I want the statement to run only when itensSql is non-empty, and I'll reword the comment to match. I could instead return early before building the command or opening the connection. Guarding the execute call keeps the change small, and it still returns DFiscal.idDFiscal the same way as before.

Separately, con is opened but never disposed, and the catch rethrows only the message, so a failure can probably leave the connection open. I'll add a finally block that disposes con so it is released on both the success and error paths. A test should call the method with an empty list and confirm that no rows in the linked table change. It should also confirm that a non-empty list still updates exactly the matching pairs.